The field-setting lookups on RecordViewField are declared in terms of VisibleItem instead of the record type itself. FindRecord, FindRecords and the merge hook should deal in RecordViewField, matching what the view's field collection works with. Then callers get correctly typed records back without casting, and the record layer stays consistent as its types are tidied up.

Right now RecordViewField.FindRecord returns a VisibleItem from RecordViewFieldTable.ByEntryid, FindRecords returns a VisibleItem array from Select, and PerformMergeTranslations takes a VisibleItem. The nested FieldCustomizationCollection in RecordView is also being retyped: FindMatching, RemoveRecord, ContainsRecord and AddRecord move to RecordViewField, and it will derive from RecordCollectionBase instead of RecordEditorForm. If I leave the statics on VisibleItem, they disagree with the collection and with what the table probably returns. So I change the signatures to RecordViewField rather than cast at each call site. PerformMergeTranslations has an empty body, so retyping its parameter changes no behaviour.

Other callers of FindRecord, FindRecords and the merge path that expect VisibleItem still need a look. They will either keep compiling through implicit conversion or need updating. The same retyping pass touches PlannerDatabase in the collection constructors and CalendarAppointment in the calendar controller interface. A test should pin down that FindRecord and FindRecords return RecordViewField instances for a known entry id and criteria, and that they still return the same records as before.